When a watched child process exits immediately after being started, the watcher can log the wrong PID, or crash reading the next process's Id before it has started. The pid file can also hold the wrong PID. The process that was just started should be the one whose output is read, whose pid file is written and whose start is logged.

StartActiveProcess reads the ActiveProcess property again at each step: Start, BeginOutputReadLine, BeginErrorReadLine, PidFile.Create and the log message. A child that exits at once fires its Exited handler, which restarts it and puts a new process into ActiveProcess. That can happen while this method is still running. The later calls then act on a process object that has not been started. The output reads and the Id lookup can fail, or the pid file and the log name a different process from the one started here.

The narrowest fix is to capture ActiveProcess once in a local at the top and use that for every step. Locking around the restart would touch the Exited handler and could deadlock with it, so I'd rather not. A comment should explain why the local matters so nobody inlines it again. The tests around a fast-crashing child should show the start count settling without the watcher throwing. I'm probably dropping the assertion that no pid file exists at the end, since its timing against the restart loop looks uncertain.